The plot-drawing code for filled graphs, stepped lines, threshold-coloured lines and markers is hard to read and review. The 2D point type it uses everywhere, its two coordinate fields, and the helpers for subtracting two points and taking a vector's length all have opaque short names. Someone checking the point-thinning rule or the polygon buffering has to guess which field is x and which is y. I want these given descriptive names across all plot models, so the code reads as geometry. Drawing output must stay exactly the same.

Take the filled-graph model in Aef. It keeps a buffer gzm of 100 points, with hbu set to 100. For each data point it gets a screen point through hbk. It keeps that point only if hbm(hbd(point2, point1)) reaches Ady.hbn, or if it is the last sample. When the buffer is full it draws the polygon and restarts the buffer with the last drawn point. A kept point goes into the buffer only if its gxr differs from the previous buffer entry by at least 2.0F. A second pass then uses the same rule to place markers through gzz.gzw. None of this logic is wrong. The trouble is that every name involved means nothing: Acu for the point, gxr and gxs for its coordinates, hbd and hbm for the vector helpers.

The problem is naming, not behaviour. So I plan a pure rename with no change to control flow, thresholds or comparisons. Acu becomes PlotVector, gxr and gxs become X and Y, hbd becomes VectorSub and hbm becomes VectorLength.

I could leave the old type alone and add a descriptive subclass or a using alias. That would give two names for one concept, and the fields would still be reached directly as gxr and gxs all through the loops, so the readability gain would be small. Renaming the class itself matters for the casts. The casts on GetDataPoint stay valid because the data provider hands back objects of that same type under its new name, rather than some new type the casts might not match.

The rename has to be complete, or the project will not build. The fields gzm, the locals, the new-object calls, the __getDeepCopy casts and the casts on GetDataPoint all change in this file. The same rename has to go through the stepped model Aeh, with its three-point gzm, its corner point that takes the new X and the old Y, and its hbu of 3. It also has to go through the threshold-coloured line model, which passes Y into hbs, and through the marker model. Beyond those, several signatures probably still need a look: hbk, gzz.gzw, DrawPolygon's array parameter, and the array helper that creates gzm in Aeh through __ArrayCopy.__CREATE_28. Any other code that reads the coordinate fields must follow too.

Keeping behaviour exactly the same is the main risk, so I have to read each condition carefully. In Aef, the thinning test must stay "at least Ady.hbn, or l_i + 1 reaching l_pointlen". The buffer check must still use the absolute X difference against 2.0F. The restart must copy gzm[hbu - 1] into slot 0. The line model uses the opposite test: it skips a point when the distance is below Ady.hbn and it is not the last point. That must stay as it is. I also need to check that X and Y do not get swapped anywhere during the rename, especially at the stepped corner.

To test this, I would check that output is the same before and after on fixed inputs. One case is a series longer than 100 kept points, so that the buffer flushes and restarts from the last drawn point. Another has points whose X steps are just under and just at 2.0, to check the buffer filter. Another has consecutive points closer than Ady.hbn, to show they are skipped except for the final sample. The last has a series of one point. In every case the polygons, the marker positions and the step corners should match.